Several doc comments in the vehicle, driver and archive-printing forms end with notes such as "Written from its callers" or "Written from its one caller and its siblings". These describe how the comment was authored, not what the code does. They confuse readers and should go, leaving only behaviour.

In this vehicle form, the summaries on ReceiveSazman and btn_Click describe real behaviour. ReceiveSazman asks the organisation for the vehicle with the smart card number in the box, first shows the stored vehicle when Navgan_form.UpdateServer is set, and does nothing when there is no number. btn_Click saves a new vehicle, or saves over the one at Navgan_form.id_navgan, and then closes the host window. Each summary then adds a sentence about where the text came from, and one names btnCartTaradod_Click. That sentence tells a maintainer nothing about the method, and it goes stale if callers change.

I am only trimming those trailing sentences. Rewording the rest would risk changing documented behaviour, so I leave it alone. The driver form and the archive print code (systemi, PrintDastei_Digital1) carry the same remark, so I trim them in the same pass. In PrintDastei_Digital1 I keep the note that status is passed to the report as given. The code does not change, so no test is needed. A search of the project for "Written from" should confirm nothing is left.